The partition-flagging logic in the caching code compares operation codes against the bare numbers 10 and 9. Readers can't tell which states these are without cross-referencing. The checks should refer to the named operation states, so the intent is clear and stays in step if the codes change.

Right now the loop compares theOp against the literal 10 to decide between the delete-miss and update flags. It does that by checking whether dmv.updatedValue equals LoaderConstants.KEY_NOT_FOUND. Otherwise, if theOp is anything other than 9, it sets containUpdateInvalid[partitionId]. The comment restates the numbers but never says what they mean. From context, 10 is the evict state and 9 is the clean get. I want these checks to use StateImpl.evict_state and StateImpl.get_clean_state, named constants on StateImpl, which other changes in the project probably introduce or expose. Editing only the comment would still leave the magic numbers in the code.

Behaviour must not change. The constants have to hold exactly 10 and 9, and that still needs a look where they are defined. The comment above the branch still speaks of operations 10 and 9 and could be reworded to name the states. A test should check that evict with KEY_NOT_FOUND sets delete-miss, that evict with any other value sets update, that a clean get sets no flag, and that every other operation marks the partition update-invalid.